Our Win32 interop definitions are duplicated and inconsistent across the libraries. The same concept has several enums under different names: window messages alone exist as `WM`, `WindowsMessages` and a nested `Unmanaged.Messages`, and the `GWL_*` indices are split between two enums. That makes the code hard to read, lets values drift apart, and means each library carries its own copy. I want all the libraries to use one shared set of P/Invoke declarations and constant enums. Window behaviour must not change: frame measurement, border sizing and icon lookup should work exactly as they do now.

In this Aero window class, three places touch Win32 constants. The frame measurement checks `dwStyle` from GetWindowInfo against `WindowStyle.WS_HSCROLL` and `WS_VSCROLL`, and adds the scroll bar thickness back into `ClientRectangle`. `CalculateBorderSize` reads the style and extended style through `GetWindowLongPtr` using `SetWindowLongParams.GWL_STYLE` and `GWL_EXSTYLE`, then passes them to `AdjustWindowRectEx`. The icon lookup sends `WM.WM_GETICON` with `ICON.ICON_SMALL2`, then `ICON_SMALL`, then `ICON_BIG`. After that it falls back to `GetClassLongPtr` with `GCLP_HICONSM` and then `GCLP_HICON`. Each of these enums is one of several overlapping local definitions.

The problem is organisational, not a bug in logic. Other parts of the project name the same constants differently. One file switches on `WindowsMessages`. Another uses `Unmanaged.Messages`. The extended-style helpers read `ExtendedWindowLongValues.GWL_EXSTYLE` while this file uses `SetWindowLongParams`. I am moving everything onto one shared `Unmanaged` class and a single family of enums in the `NorriVan.DirectWin32` namespace. Here that means using `WindowStyleFlags`, `WindowLongIndexFlags`, `Messages` and `IconType` in place of the old names.

I could leave the local enums in place and just alias them. That keeps the duplication, though, and the next person would still need to know which of three message enums to use. Renaming at call sites costs more up front but leaves one source of truth. I am keeping the existing casts (`(uint)`, `(int)`, `(IntPtr)(int)`) so the calls into user32 are unchanged. I am leaving `GCLP` alone for now. Whether the shared library covers it, and whether this file still resolves it after the old enums go, needs a check. This file probably also needs the shared namespace imported; that needs a look.

The real risk is silent value drift. These calls stay correct only if every constant in the new enums has the same numeric value as the one it replaces. The cases to watch are the scroll style bits, the two negative window-long indices, the `WM_GETICON` message id and the three icon type values. A wrong `ICON_*` value would not fail loudly. It would just change which icon the fallback chain picks up.

A test should compare each of the new enum members this file uses against the documented Win32 value. It should also confirm that `CalculateBorderSize` gives the same border for a standard framed window as before. For icon lookup, a window that answers only `ICON_BIG` should still produce a non-zero handle through the fallback chain. The other files need matching updates to their renames, such as `HWND_TOP` moving to a special-handles enum and `LWA_ALPHA` becoming `LayeredWindowFlags.Alpha`.